Binding a session to an unknown tablet crashes the caller with an AggregateException instead of returning false. The tablet session methods promise a boolean result on server errors, so server refusals like an unknown device should fail quietly, leaving the session unbound.

Right now most requests in CyvelixTabSession block with .Result on the CyvelixRestClient task. That call wraps whatever the task throws in an AggregateException. The surrounding catch (CyvelixRestException jre) blocks never match, so a server error such as the "Appareil inconnu" reply to binddevice escapes BindToDevice. The current test even pins that behaviour by unwrapping the inner exception. I could add a catch for AggregateException and unwrap it at each site, but that duplicates logic. Instead I'll switch to GetAwaiter().GetResult(). It still blocks the same way but rethrows the original CyvelixRestException, so the existing handlers take over.

The same wrapping problem affects unbinddevice, getdata, the file upload POST and addpdftosign. I'll change all of them and reword the class summary, which mentions .Result; the UI-thread freeze warning still holds. The test should assert that BindToDevice returns false for a random Guid and that DeviceBind stays Guid.Empty.